The account test that opens the terms-of-service page from settings leaves it through the UI manager's generic "back to previous dialog" call. It never exercises the dialog's own back button and never checks that settings comes back. The test should cover the real back-button path and confirm settings reappears.

Right now the test clicks term_of_services under the settings buttons grid. It asserts that a TermsOfServiceDialog exists and that the settings object is inactive. Then it calls UI.UIManager.inst.BackToPreDlg() directly and runs two frames. That skips whatever the dialog's back button actually does, and nothing afterward checks the result. A broken back handler on the dialog would therefore go unnoticed, as long as the later settings-tab steps still happen to work.

I want to drive the dialog the way a player does. I'll send OnBackButtonPress to the cloned dialog at /UIManager/ui2DCamera/TermsOfServiceDialog(Clone) with the existing Send helper, run one frame, and assert settings.gameObject.activeSelf is true again. That pins down that the button returns to settings specifically. The path relies on the dialog being instantiated under ui2DCamera with the "(Clone)" suffix, and I should confirm that. I should also check that one frame is enough for the restore to take effect.